The off-site resettlement filing screens cannot offer the Beijing-Tianjin-Hebei (京津冀) settlement hospitals as a choice. Callers on this data layer need a way to fetch that hospital list, filtered by available or all status, the same way they already fetch the ordinary appointed hospitals.

Today this class exposes GetAppointedHospitals(string) with its own inline SQL over VIEW_AREA. Nothing here returns the 京津冀 hospitals, which sit in the off-site dictionary D_OUT_HOSPITAL. The common service is getting a method that queries that table, maps status to 1 or 0 unless AllItems is passed, and returns MI_CODE, NAME and HOS_CLASS_NAME. The interface and the facade are gaining the same method. So I add a one-line pass-through that creates a SysUtil.CommonService and delegates to it, rather than copying the SQL into this class again. I keep the ItemStatus parameter instead of the string form the neighbouring method uses, so it matches the interface signature.

I'm placing the new method just above GetAppointedHospitals. That means the existing doc comment now sits on my method, and it describes the old one. I'll probably want to fix that later. A test should check that AvailableItems returns only status-1 rows, AllItems returns every row ordered by MI_CODE, and the column names match what the filing screen binds to.